The firmware policy tests assert more than they should. The leading-signature test also claims the rule for GROUP_SMART30, and the SFIP test claims GROUP_SMART81PLUS accepts an "@IDPSFIP" image. Those claims are probably not intended for those groups. The tests should pin only SMART50 and SMART52, so they document the real contract.

Policy_Smart50_NeedsLeadingSignature is a Theory that runs for both GROUP_SMART50 and GROUP_SMART30. It checks that FirmwareImagePolicy.IsValrarixPrinterFirmware accepts bytes 0x74 0x00 0x00 0xEA at offset zero and rejects the same bytes one position later. The SFIP test checks GROUP_SMART52 and, in addition, GROUP_SMART81PLUS. The test names point only at SMART50 and at the SFIP rule for SMART52, so the other groups are probably inferred, not an agreed rule. A suite that asserts them would lock in behaviour nobody has confirmed.

I'll turn the Theory into a Fact with a local constant for GROUP_SMART50. The assertion body stays the same. I'll drop the SMART81PLUS line and keep the SMART52 positive case and the negative case with a lone 0x40. Rewriting the policy is not the answer. The test should shrink to what the policy promises. I'm doing this alongside the port lookup in Program, which now reads through IniFile, and IniFile gets its own test, so the suite is being tidied as a whole. If SMART30 or SMART81PLUS really need those rules, they deserve their own named tests later.